When someone closes a repository document, answers Yes to saving, and the save back to the Enterprise Repository fails, the add-in shows the save error but the close still goes ahead. That can lose the user's edits. A failed save on close should instead keep the document open, still locked, with its edits intact, so the user can retry or keep working.

Today `SaveInLD` returns void. Its catch block logs the failure, shows `Messages.error_duringsave` with the exception message, and returns normally, as its own comment says. So the close handler cannot tell a failed save from a good one and lets the close proceed. I could rethrow, but that breaks the promise that the caller always returns normally. An exception escaping into an Office event handler is the wrong result. The PowerPoint timer tick also stops rethrowing and shows the error instead. So I have both overloads return a bool: false only from the catch, after the error is shown, and true after the try completes.

The save-as branch is an edge case. `SaveAsInLD` shows its own errors and returns nothing I can use, so that path reports true and a save-as problem won't cancel the close. The doc comment should say this. In the close handler, `flag` becomes the negation of the result, so a failure cancels the close. PowerPoint and Visio can't cancel a close, so that caller still needs its own handling. Callers that ignore the result probably still compile, but each one needs a look. A test should show that a throwing save returns false and shows the error once, and that a Yes answer followed by a failed save cancels the close.